The hand-written BuildRenderTree components in Gardanor.Mobile.Shared spell out fully qualified type names, such as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. That is noisy and reads differently from ordinary C#. Tidy these signatures to use short names, with no change in what gets rendered.

This component overrides BuildRenderTree with its parameter type spelled out as Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, and the file's usings don't cover that namespace. MainLayout has the same long form and also names NavMenu by its full Gardanor.Mobile.Shared path, even though the layout is already in that namespace. Neither long form adds meaning. They only make the signatures harder to scan. Here I bring in Microsoft.AspNetCore.Components.Rendering with a using and shorten the parameter to RenderTreeBuilder. In MainLayout I do the same and shorten OpenComponent<NavMenu>.

This is only about names, so the body stays as it is. The comment above the method says the sequence numbers must stay literal constants, one per call site, so I leave every OpenElement and AddAttribute call and its number exactly as written. The one risk is a name clash: another RenderTreeBuilder or NavMenu type reachable through the file's usings. The build would flag that as ambiguous. No test should be needed beyond a successful build and unchanged rendered output.